The UI test classes each carry their own private copies of the same helpers. These helpers show the main screen, pick a combo box entry, calculate row 1 and open its Technical data, paint a control to a bitmap, reset the default form instances, and evaluate the EN 12900 polynomial. The copies have already drifted a little: the reset order differs, and there are different overloads for opening Technical data. Any change in how a test drives the main screen has to be made several times over. The tests should share a single set of helpers, and every test should behave as it does today.

Right now TecDataTests, PrintTests and TecDataCalcTests each define their own private Scegli, DatiTecnici and Chiudi, and TecDataTests and TecDataCalcTests also define a private Schermata. TecDataTests also has Dipinto, and TecDataCalcTests has a shared EN12900. The DatiTecnici in TecDataTests takes a family name and an optional action to run before Calculate. TecDataCalcTests takes a form that is already set up. PrintTests takes a family and an optional unit, and in unit mode it selects the unit family and the unit. There is also one TecDataTests test that switches to units by hand and then clicks Calculate and TecData_1 itself, repeating what DatiTecnici does.

I want one Friend module, Schermo, that holds all of these. Schermata gains optional family and unit arguments, which absorbs the PrintTests variant. DatiTecnici comes in two overloads: one that takes the form, and one that takes a family plus an optional action and builds the other on top of Schermata and the form overload. Keeping the two overloads means TecDataTests callers that pass a family string and a lambda compile unchanged. Inheriting from a base test class would also work, but the helpers hold no per-test state and only touch the default instances, so a module is simpler and also suits EN12900 and the sample-data accessors.

Overload resolution is the edge to watch. DatiTecnici(f) with a frmMainScreen and DatiTecnici("family") with a string are distinct, so I expect no ambiguity, but the build should confirm it. Chiudi's order currently differs between copies: TecDataTests clears frm_printTech first. In the shared version I'll follow the order the other two use. Since each entry just becomes Nothing, I expect the order not to matter, but it's worth checking that disposal still runs cleanly. The private copies must all go from the three classes, because otherwise they shadow the module members. I'll also change the inline draw-to-bitmap in PrintTests to Dipinto, and the hand-rolled sequence in the units test to DatiTecnici(f).

This is a pure refactor, so I'm adding no new tests. The existing suite is the check: every test that used a local helper must still pass with the shared one, especially the unit-mode print test that now goes through Schermata with family and unit. The tests that depend on Chiudi leaving fresh default instances must not leak forms into the next test.